Reloading a single solution from the application document replaces its configuration object with a new one. Anything still holding the old object, such as the running solution, keeps stale values like the old version. A reload should update the existing configuration in place so every holder sees the new entry.

Right now the constructor that takes the solution XmlNode does all the parsing: attributes, the user management, domains and update settings sections, and a final error when the name or BusinessControllersConfigurationFile is empty. SynchronizeWithDocument calls LoadSolution whenever the name matches reloadSolutionName, so the reloaded solution becomes a different instance. I move the parsing into an internal Read method that the constructor calls. The synchronizer then calls Read on the existing object for the reloaded name and only uses LoadSolution for names it has no object for. Keeping identity this way means no holder needs to be found and rewired.

Because Read can run twice on the same object, it first resets solutionUserManagement, domains and updateSettings to fresh instances and clears errors. Without that, a section removed from the XML would keep its old contents. The empty name or configuration-file error comes out of this path, and I still need to check that loading reports it somewhere else. A test should reload "Demo" after another writer changes its version. It should check that the same instance now carries the new value, and that removals and additions elsewhere are still followed.